The level prefabs come out of the builder as bare shells. They have sprites and pop-in behaviour but none of the visual and audio behaviour the scenes expect. Wind decos don't sway. Shadowed decos cast no drop shadow. Shadows on the water aren't tinted. Campfires and barbecues are plain sprites with no flames, particles or sound. One-shot particle effects never clean themselves up. Portal sprites seen under water look the same as the ones above it. Variants aren't loaded. The tutorial arrow doesn't bump. Lines don't show the tiles they forbid. The prefabs should carry these behaviours so that played levels look and sound like the real game.

Right now LevelPrefabsBuilder makes every deco through Deco, which is a SpritePrefab with DecoPopVisualBehaviour and nothing else. So TiledDecoWindPrefab and TiledDecoSoftWindPrefab are indistinguishable from TiledDecoPrefab, and the same goes for the Free variants. CampfirePrefab and BBQPrefab are plain decos too. Particles adds a bare ParticleSystem, so a drown or splash effect spawned in a level stays around after it has played. LinePrefab, TutorialArrow, the portals and the heroes have no behaviour beyond their base setup. The gameplay code and the tests that go with it probably expect these components to be there, because they ask for things like flames, a wind shader or variant loading on these objects.

For the wind decos I want one helper, Wind, that adds WindEffect with a "Sprites/Wind" material and a "Sprites/Default" fallback, and turns on auto-play of both waves. I'll create the two materials once in the build method and share them, instead of making new ones per prefab, so all swaying decos use the same instances. The only difference between normal and soft wind is speed: 5 and 2. Shadow decos get a SpriteShadow. TiledShadowOnWaterPrefab takes AssetsBuilder.Effects.ShadowOnWaterMaterial so the chapter can tint it. This depends on AssetsBuilder.Effects already being built when the level prefabs are built, and I still need to check that order. The portals' Sprite_Under uses the same source for UnderwaterMaterial.

Fire gets its own helper, because the campfire and the barbecue share a structure: a "Fire" particle system, a "Flames" sprite child that stays on top of its parent and oscillates through AutoRotateController, and CampfireController on the root, which probably handles the sound when the fire appears. I build on Deco so the fires still pop in with their pool.

Particles gets a selfDestroy flag. I'm not putting SelfDestroyParticleSystem on every system, because the speed system is tied to the speed effect's lifetime and has to survive until that effect removes it. Drown, fight, ricochet, impact and splash are one-shot and get the flag. The fight system also gets a "Star" sprite child with SpiralInverseMovement.

Beyond that, I add VariantLoader to SpritePrefab, but only in the withPicture branch, because only those prefabs have a sprite that can swap. I also add it to the portals and the heroes. The portal's under-water renderer gets UnderWaterSpriteEffect, with AlphaBasedOnSprite pointing at the upper "Sprite" renderer so it fades with it. That's why Add's return value now has to be kept. The tutorial arrow gets ObjectBumpEffect. LinePrefab gets ForbiddenTileEffect with a blank "ForbiddenLine" sprite, a flat X curve, and a Y curve going -1 to 1 to -1 over two seconds that loops after its end, so the sweep repeats for as long as the line exists.

Tests should check the following on the built library. The wind prefabs carry WindEffect with the expected speeds, and the Wind material outside environment effects falls back to Sprites. Shadow decos have SpriteShadow. Campfire and BBQ have flames above their parent and a CampfireController. One-shot particle prefabs destroy themselves once finished, but the speed one does not. Portal under-sprites use the underwater material. They should also confirm that adding VariantLoader doesn't break prefabs built without a picture, which never receive it.